The COM interop class in STATMGRLib does not expose the connection-point events from the proxy, config and app event interfaces: PrxSuspend, PrxResume, Notify, ShowUserMsgDlg, DlgAddComponent, AppSuspend, AppResume and AppShutdown. Managed callers therefore cannot subscribe to these notifications on the class. They should be able to attach handlers directly to these events, the way the interop type library normally allows.

Today the class implements _IStatACEEvents.Notify as a public virtual extern method named Notify, alongside ModifyComponentState, GetLocalS7Status, SetXDBFileName and the other members. The class also has to carry the events from the _IStatMgrPrxEvents, _IStatMgrCfgEvents and _IStatMgrAppEvents source interfaces. The cfg interface has an event that is also called Notify, and a class cannot have a public method and a public event with the same name. So I make the _IStatACEEvents.Notify method an explicit interface implementation. That frees the public name Notify for the event of type _IStatMgrCfgEvents_NotifyEventHandler. I keep the method's In and MarshalAs(UnmanagedType.Struct) ref object signature. Callers that used to call Notify on the class now have to go through the _IStatACEEvents interface, which needs a look. I declare the eight events as public virtual extern on the class.

The events work only if each _Event interface is implemented somewhere. The event provider classes get explicit _IStatMgr*Events_Event implementations that forward to their existing add_/remove_ methods. Those companion changes have to stay in step with the names here. A test should check three things: each event can be subscribed to and unsubscribed from through the class, a handler actually fires when the connection point raises the event, and _IStatACEEvents.Notify is still callable through the interface.